Every time the Lenel OpenAccess access event listener is started, another background consumer loop begins draining the shared access event bag. None of these loops ever exits, so each restart leaves one more loop running alongside the earlier ones, and stopping the listener does not end any of them. The goal is that exactly one consumer runs for each active listener. Restarting should replace the old consumer rather than add a second one, and stopping the listener should end it, so that event processing and resource use stay predictable across reconnects.

Right now the start method calls StartListening and then fires Task.Run(() => this.ProcessAccessEvents()). ProcessAccessEvents is a while (true) loop with no exit. The start method's own comment admits that each restart adds another loop on the same _accessEvents bag. The stop path sets IsAccessEventListenerOnline to false and tears down the listener, but it never touches the consumer. So loops pile up over the life of the process, and with several of them pulling from one bag, the order in which events are handled becomes unpredictable.

I'll keep a CancellationTokenSource in a field. On start, I cancel any existing source, create a new one, and capture its token in a local before passing it into Task.Run. Capturing the token locally means a later start that replaces the field does not change which token an older loop is watching. ProcessAccessEvents will loop on !token.IsCancellationRequested instead of true. StopAccessEventListener will cancel the current source next to clearing the online flag.

I considered a flag that only starts the loop once and never restarts it. I prefer cancellation because it also lets stop end the loop, and it follows the pattern the CCure9000 side will use in its matching change. A few edge cases remain. Cancellation only takes effect at the top of the loop, so an in-flight iteration finishes first. Any delay inside the loop probably doesn't take the token yet, which means exit can lag by one poll. Old sources are not disposed, which is probably acceptable. A test should start the listener twice and check that only one consumer drains the bag. It should also stop the listener and check that the loop ends.